When automatic message-box handling fails, the failure currently surfaces as an exception thrown on the background thread started by HandleAutoMessageBox. Nobody on the caller's side can catch it, so it can bring the process down. Failed handling should be recorded in the log instead, without crashing.

Right now the method loops over the message-box pairs. For each pair it polls with Thread.Sleep(100) until timeoutMillis elapses, then folds the result into atLeastOneHandled. The name is misleading: the existing comment explains that the flag goes false as soon as any single pair isn't clicked. If it ends false, the method throws a FensanixException. The comment itself says this runs on the background thread started by HandleAutoMessageBox, not the caller's thread. An unhandled exception there has no catch site on the caller's side and probably terminates the process.

I won't wrap the throw in a try/catch higher up, and I won't marshal the exception back to the caller. I'll keep the same message and report it through s_log.Error. I'll pass a FensanixException with that message as the exception argument so the log entry keeps its familiar shape. I'll update both comments so they say "logged" rather than "thrown". The pass/fail condition stays exactly as it is.

A test should force one pair to time out and check two things: that no exception escapes the worker thread, and that an error entry with "Couldn't handle message box(es)." is logged.